When a copy or upload finishes, the code that shows the completion message (full or partial success) throws if no destination server is set. The message should still appear in that case. It should fall back to an unknown media type rather than crashing at the end of an otherwise finished operation.

At the end of a copy, the code shows either a success message (CopySuccessful) or a partial one (PartialCopy) with m_numItemsUploaded and m_numItemsToUpload. In both calls the last argument reads m_destServer.IsLocal to choose between m_lastUploadedMediaType and MEDIA_ITEM_M_TYPE.UNKNOWN. If m_destServer is null at that point, that property read throws a null reference exception. The user then gets a crash instead of the result. I'm not sure which flows leave m_destServer unset or clear it before completion. That still needs a look, but the completion path shouldn't depend on it.

The smallest fix is to guard each ternary with a null check. A null server is then treated like a non-local one and passes UNKNOWN. That matches the existing fallback for remote targets, and the message texts and counts stay unchanged. I'd rather not return early, because that would hide the completion message entirely. A test should run both the full-success and partial branches with m_destServer null and check that UNKNOWN is passed. It should also confirm that a local server still passes m_lastUploadedMediaType.